The equation-of-state calculator crashes or gives wrong answers in several places. An empty or non-numeric temperature or pressure box throws instead of telling the user what is missing. The Peng–Robinson kappa for high acentric factors is wrong. The ESD-style iteration produces nonsense volumes. The two-phase check compares a Celsius equilibrium temperature against a Kelvin critical temperature, tests the wrong text box, and uses a loose 6% pressure band. I want bad input reported cleanly, the property formulas corrected, and phase detection made consistent so that the computed states can be trusted.

The main calculation handler reads Temp.Text and Press.Text with Convert.ToDouble. A blank or malformed entry throws a FormatException, and the whole action dies. The Antoine handlers for rb1Opt and rb2Opt only guard against an empty string, so text like "abc" still throws. The phase check near the end calls Convert.ToDouble(Temp.Text) with no guard at all. I will switch all of these to double.TryParse. In the main handler, a failed parse shows a MessageBox, "Need Temperature and Pressure of State", and returns before any arithmetic. The 273.15 offset is then added to the parsed value. In the Antoine handlers the parse becomes the guard itself, so EquilPress is only assigned on success, while EquilTemp, being the out argument, is set to 0 when the parse fails. I prefer TryParse over wrapping everything in try/catch because each site already has a natural "skip" branch.

In the Peng–Robinson branch for CData[7] > 0.49, the cubic term reads −1.016666ω³. The 1978 correlation is 0.379642 + 1.48503ω − 0.164423ω² + 0.016666ω³. The existing coefficient pulls kappa too low for heavy components, and makes it negative once ω exceeds about 1.25, which corrupts the alpha function. I will correct it to +0.016666 and leave the quadratic branch for ω ≤ 0.49 untouched.

The ESD-style loop has two errors. First, yFactor is exp(energyRatio / Temperature) − k2Coef. energyRatio is dimensionless, so the exponent has to be scaled by a temperature. CData[4] is used as the critical temperature elsewhere in the file, so the exponent should be energyRatio·CData[4]/Temperature. Second, the volume update uses (1 − zRep + zAtt). Z is 1 plus the repulsive contribution minus the attractive one, so the update must be (1 + zRep − zAtt)·RT/P. With the signs reversed, the successive substitution heads toward the wrong root or no root. The damping step that averages vPrev and vNew can stay as it is.

The two-phase block needs three fixes. EquilTemp comes from the Antoine inversion in Celsius, since the Notification3 text prints it with "C". It is compared against CData[4], which is in Kelvin, so it needs +273.15 just like the Temp.Text side. The early return guarded on Press.Text being empty, but PressTxt has already been used by then. The missing input that matters for the comparisons that follow is the temperature, so the guard should test Temp.Text. The liquid threshold PressTxt > 1.06·EquilPress leaves a 6% band where a state is treated as neither phase. 1.006 is a much tighter margin around saturation.

For edge cases: if Temp.Text fails to parse in the AboveTc test, the short-circuit means only the EquilTemp comparison decides. That is reasonable for an empty box, because the Temp.Text guard then returns shortly after. A locale that uses a comma as the decimal separator will still parse with the current culture, as Convert.ToDouble did, so behaviour there is unchanged. I should still check whether other handlers read Temp or Press with Convert.ToDouble, since they would keep the same crash.

Tests should pin down several things. Empty or non-numeric temperature or pressure should produce the message and no exception. Kappa for ω = 0.5 should match the PR78 polynomial value. An ESD ideal-gas limit at low pressure should give Z close to 1. A component below Tc at a pressure just above saturation should be flagged liquid once it exceeds 1.006 times the equilibrium pressure. AboveTc should trip exactly when the Kelvin temperatures reach CData[4].